Several shared names in the drawing-generation code are misspelled. The bridge selection is strBrdige. The occupancy-sensor flag is boolOccpancySensor. The NXSMP/NXRM point arrays are PtNXSPMNXRM and PtNXSPMNXRM_M, with the letters of the NXSMP family swapped.

The typos show up in the DrawingCreation constructor parameters, in the Declarations globals and in the base-file-name logic. They make the code harder to search and read, and they invite new code that spells a name correctly and then fails to compile.

The names should be spelled correctly everywhere they appear. Drawing selection and generated file names must behave exactly as they do now.

Today the DrawingCreation constructor takes _strBrdige and _boolOccpancySensor. It copies them into Declarations.strBrdige and Declarations.boolOccpancySensor. It then fills Declarations.PtNXSPMNXRM with fixed coordinates. After that it branches on strEmergencyRC and strBrdige to choose one of the Create_Drg_Script_* methods. The same strBrdige field drives GetBaseFileDet, which builds the base file name from the room controller, the emergency RC, the bridge and an _NXSMP or _DS suffix. Nothing is wrong with the logic. The problem is only the spelling. "Brdige" and "Occpancy" are plain typos, and "NXSPM" transposes the NXSMP name used everywhere else, for example in strNXSMPType, strNxsmp and boolNXSMPSensor.

I want a pure rename with no behaviour change. The new names are strBridge, boolOccupancySensor, PtNXSMPNXRM and PtNXSMPNXRM_M. The matching constructor parameters become _strBridge and _boolOccupancySensor. The string literals being compared, such as "NXHNB2", "NXRM-H", "NXRC-UL924", "UL1008BCELTS1277", "ALCR1277" and "NONE", must stay exactly as they are. So must the coordinate values -7E-01, -2E+00 and 0, and the order of the branches. Only identifiers change.

I could add the correct names and keep the old ones as aliases, or I could rename in stages. Neither is worth it. These are public static fields on an internal Declarations class plus constructor parameters, not an external API. The compiler will flag every remaining use of an old name, which makes a clean break the most reliable check that nothing was missed. Keeping two names for the same state would also risk code writing to one field and reading the other.

One real edge case is named arguments. A caller that passes _strBrdige: or _boolOccpancySensor: by name will stop compiling, so I need to search for those call sites. Positional callers are unaffected, because the parameter order and defaults stay the same. PtNXSPMNXRM_M is renamed as well, and every place that reads or writes either point array must move with it. Those uses are probably in the script-writing methods, which still need a look. boolOccupancySensor is only assigned in the constructor here, and its readers elsewhere also still need checking. A project-wide search for Brdige, Occpancy and NXSPM should return nothing when I am done. That search should also cover any string or comment where the misspelling could be user-visible. The generated file names come from the field values, not the field names, so their output is unchanged.

Beyond the constructor and Declarations, GetBaseFileDet needs every strBrdige reference updated. That includes the comparisons with "NXRM-H" and the string concatenations. The comments about the _NXSMP/_DS suffix and the NXBTC condition stay accurate as they are.

For tests, the key point is that the rename preserves behaviour. I would pin GetBaseFileDet outputs for representative combinations. One is an emergency RC with NXHNB2. Another is NXRM-H with a non-empty strNxsmp, which should give _NXSMP, and with an empty one, which should give _DS. A third is a bridge with no emergency RC, and the last is an emergency RC with no bridge. I would also check that constructing DrawingCreation sets Declarations.strBridge and boolOccupancySensor from the arguments. PtNXSMPNXRM should hold the expected coordinates. A successful build with the old names gone is itself the main check.